The arena lobby panel is hard to read and maintain because its local variables have generic or numbered names such as list, gameObject2, name3, cardInfo2, componentInChildren and original. serverTime and serverTime2 actually hold an elapsed interval, not a server time. This makes the icon-loading and countdown code easy to misread and risky to edit. I'd like the locals in this panel renamed so each says what it holds: the collected icon ids, the spawned opponent items, the dialog object, the icon name strings and the elapsed seconds. Runtime behaviour must stay exactly the same.

The panel's methods work, but their locals do not say what they hold. In the countdown code, serverTime is computed as DataManager.getServerTime() minus m_timeChecked. That is the seconds since the last check, and it is subtracted from reset_time_left. serverTime2 does the same against m_timeChecked1 for m_battleRefreshCounter. In PopulateObjects, one List<int> named list gathers card ids from the opponents, the rewards, the main defence party and the sub slots, and is then handed to m_texManager.CreateIconTextures. With a name that vague, a reader has to trace every Add to learn that it is the set of icon ids to prebuild. The numbered names (gameObject2, name2, name3, cardInfo2, charaParameter2) come from several similar blocks sitting next to each other, and they hide the fact that each block does the same thing.

I plan to rename only, with no change to control flow or calls. The list becomes iconIds. The spawned opponent prefab becomes oppObj and its UIButtonMessage becomes buttonMessage. The common dialog instance becomes dialogObj. The out parameter value from ItemTreasureBox.GetIconName becomes itemName. Every "cha_2d_icon_…" string becomes iconName. The components in OpenBattleEntryMenu and OpenRevengeEntryMenu become battleEntry and revengeEntry, and the MapTextureManager lookup result becomes texManagerObj. Both interval values become elapsed. The opponent-list loop in the later response handler gets the same oppObj and buttonMessage names, so the two nearly identical spawn blocks read alike.

I chose not to factor the duplicated opponent-spawning and icon-loading code into helpers, even though the repetition invites it. The two spawn loops differ: one adds to the id list and calls m_grid.Reposition(), the other sets m_grid.repositionNow. The icon blocks also differ on whether LoadRequest is issued before DownloadTexture. Pulling them together would be a behavioural refactor that needs its own review. Naming first keeps this step mechanical and easy to check.

The main risk is C# scoping. I am reusing one name, such as iconName, cardInfo, charaParameter or elapsed, in several places. That compiles only if those declarations live in sibling blocks and none sits in a scope that encloses another; C# rejects a local that shares a name with one in an enclosing scope. The two elapsed values are in separate if blocks. The three iconName strings and the two cardInfo and charaParameter locals sit in the reward loop, the main-party branch and the sub-slot branch. I still need to confirm from the braces that none of these encloses another. Declaring charaParameter charaParameter is legal because the type and the local resolve separately. It looks odd, but it matches the existing cardInfo style. I keep gameObject as the local in OpenBattleEntryMenu and OpenRevengeEntryMenu. In PopulateObjects I renamed the locals away from gameObject so they cannot be confused with base.gameObject, which is passed as the button target.

Nothing outside this file has to change. Every renamed identifier is a local or an out argument, and no field, method signature or serialized member is touched. The _cmnDialog capture inside the delegate keeps its name, so the closure is unaffected.

Compilation is the main check, and it catches any shadowing conflict. Beyond that, a test should pin down three things. reset_time_left and m_battleRefreshCounter must drop by the same elapsed amount as before. The ids passed to CreateIconTextures must keep their content and order: opponents' first main card, then reward ids that are neither item nor stone, then main-party cards, then sub-slot cards. Each opponent button must still be named by its pos and routed to "Challenge".